The project does not build because this file names namespaces that no longer resolve: WindowsApplication1, System.Windows.Automation, BarcodeLib.Symbology and ZXing.Windows.Compatibility. These should go, with no change in behaviour, so the form compiles and the barcode, QR and mail features keep working.

The file's using block pulls in WindowsApplication1 under the comment about text files, System.Windows.Automation for sending automation messages, BarcodeLib.Symbology, and ZXing.Windows.Compatibility. These probably point to a helper project, an assembly reference, or package parts the project no longer has. A using for a namespace the compiler cannot find is a hard error, even when no code in the file uses it, so the file fails to compile. Another file in the same set drops its using EE.Properties for what is probably the same reason. The fix is to delete those four directives. BarcodeLib and the other ZXing namespaces, including QrCode, Datamatrix, Common and PDF417, stay as they are.

I have not checked that nothing in the file relies on those namespaces. That still needs a look. Code that does would fail to compile once the directives go. For example, a type from BarcodeLib.Symbology used without qualification, or a bitmap reader or writer from ZXing.Windows.Compatibility. If anything does, it has to be rewritten against what remains, not met by bringing the reference back. The test is a clean build. After that, a barcode and a QR render and a mail send should each still produce the same output as before.